When an image that is already a poster or thumbnail's saved file is dropped back onto its own cell, the app should warn "Save Error" and leave it alone. A dropped path that uses forward slashes slips past the same-destination check, so the file gets re-saved over itself.

Every drop handler builds the destination with GetSaveImagePath plus the extracted name, passes it through GetImageName, and compares it to the dropped path with plain string equality. The computed destination probably uses backslashes. A dropped path can arrive with forward slashes, for example one built by joining a root with a relative database value like "nmj_database/media/.../cover.jpg". In that case the two strings never match, the warning is skipped, and the image is processed as if it came from somewhere else. I normalise the dropped path by replacing "/" with "\\" in each of the comparison sites across both handler files. I keep the exact-equality check rather than switching to a full path canonicalisation, because these call sites are many and nearly identical. Case or ".." differences still go unhandled, and I leave them for later.

In the existing drop test, after each box is saved and its width is checked, I drop the saved file back onto the same box using Path.Combine(db.Root, saved), which mixes separators. The test should then pin the captured captions to the UNC caption followed by exactly nine "Save Error" captions, one for each box.